The battle tutorial can't run. Every entry point on the tutorial object throws NotImplementedException: feeding it a battle phase, and building any step (skip until a stack's turn, wait until a stack reaches a phase, issue a command, wait for the user's command, wait some seconds). A tutorial script written as a sequence of steps therefore can't drive or gate a battle. I want the tutorial to walk its script step by step. It should steer the battle at the right phases, hold it while a step waits, and move on once a step is satisfied. Timed steps must end on their own even when no phase arrives.

Right now BattleTutorial only stores the enumerator from the logic's Logic() method. ProcessPhase and the static step factories, SkipUntil, WaitUntil, Command, WaitForUser and Wait, all throw. So any scene that sets a tutorial fails the first time it reports a phase. The tutorial state base class defines ProcessPhase returning "keep waiting" plus an out done flag, and I'm adding a virtual Update to it that is polled once a frame. Those two hooks are all I need to build on.

The core is a current state plus a finished flag. Advance calls MoveNext on the logic. Finished becomes true when the enumerator runs out, and otherwise the current state is the yielded one. ProcessPhase then hands the phase to the current state. If the state isn't done, I return its wait value. If it is done, I advance and offer the same phase to the next state, looping until a state isn't done or none remain. That way consecutive steps keyed to the same phase, such as a WaitUntil followed by a Command at SelectStart, fire in one pass and don't lose a turn. With no state left I return false so the battle never stalls.

Some steps, Wait and the message corner's wait-and-close variant, must end on time even when no phase comes in. I'll run a coroutine on the logic's MonoBehaviour from the constructor. Each frame it advances when there is no state yet (the first step) or when the state's Update returns true, and it stops once finished. The alternative is to have the scene call a tick method, but that couples the scene to the tutorial's timing. Starting the coroutine needs the logic object active and its scene set before construction, and I'll note that in a comment.

The steps are small private classes. UntilState is done when the scene's currentStack matches and the phase matches. With skip set, at SelectStart for another stack it sets scene.skipPhase. CommandState acts at SelectStart: it writes playerAction from a command-to-action mapping, writes targetTile, and finishes. WaitForUserState looks only at SelectEnd and compares the chosen action and, when given, the tile. If exclusive, it resets playerAction to None on a mismatch. The command-to-action mapping needs Move, Action, Special and EndTurn added to BattleScenePlayerAction, and I'm making it a public static GetAction. WaitState is public because the message corner subclasses it. It records Time.time plus the seconds at construction, so the clock starts when the script yields it. It holds the phase by returning not-done. The waiting-for-player state calls ProcessPhase with SpecialPopupEnd and reads skipPhase back, so the popup steps follow the same contract.

Edge cases: a coroutine pump and a phase call in the same frame can both advance, and that's fine because each only advances a done state. If the logic yields nothing, the first pump marks it finished. The SelectStart check in UntilState means skipping only fires at turn start. Unmapped commands fall back to EndTurn, which I should check against the command enum.

Tests should cover these behaviors. Same-phase chaining inside one ProcessPhase call. SkipUntil setting skipPhase only for other stacks at SelectStart. Command writing action and tile. WaitForUser exclusive clearing a wrong action. WaitState returning true (keep waiting) until the time passes and then finishing, including through the per-frame pump with no phase arriving. isFinished turning true after the last step.